In the polygon offset code, several distance and parameter checks borrow constants whose names describe something else. An area-collapse epsilon serves as a point-coincidence distance, an edge-length cutoff and a segment-parameter bound, and a round-join tolerance serves as the scale factor for jitter simplification. The tuple returned by the vertex-touch search also has meaningless element names. Readers cannot tell what each threshold means, and retuning one constant would silently change unrelated checks. I want each check to read as what it is, with offset output exactly as it is today.

Right now PolygonOffsetCore uses CollapseAreaEpsilon in many places that have nothing to do with area. It appears in the spike filter, which drops a vertex where the path doubles back over a tiny stub while its neighbours stay apart. HasInvertedEdge uses it for spacingTolerance and for skipping short edges. FirstVertexTouch uses it for the vertex-to-segment distance. The proper-crossing test compares the intersection parameters t and u against it. The duplicate-point cleanup and the degenerate-corner check in the jitter code use it too. Every one of these compares a length or a unitless parameter, not an area. The comment above the spike filter already says "sub-1e-6 stub", so the value the code actually means is spelled out in prose, while the identifier says something different.

SimplifyTolerance has the same problem. It multiplies the absolute offset distance by RoundJoinTolerance and then clamps the result between 0.025 and 0.12. That factor sets how aggressively jitter is smoothed. It has no real link to how round joins are tessellated, and the two should be free to change independently.

I considered introducing separate well-named constants: a point-merge distance, an edge-parameter margin, a jitter scale. In this file, though, each threshold is used in one local check. The parameter bound on t and u is unitless, and it already sits beside a literal 0.999999 on the other side of the same comparison. Inline literals, with the surrounding comments explaining them, read more honestly than a set of new names that would each have a single caller. So I'm writing 1e-6 and 0.02 directly. The encoder code changing alongside this takes the same approach: OvercutMinSegmentMm and VerticalSegmentToleranceMm in the encoder's perforation-matching code become 0.05 and 0.001.

The point is to leave behaviour unchanged, so before touching anything I need to confirm that CollapseAreaEpsilon really holds 1e-6 and RoundJoinTolerance really holds 0.02. If either differs, this stops being a pure clarity edit and becomes a tuning change, which I don't want to slip in. I also need to check whether CollapseAreaEpsilon is still used for genuine area checks elsewhere in the file, such as collapse detection on loop area. Those uses should keep the constant. If nothing uses RoundJoinTolerance for round joins after this, its declaration probably becomes dead and should either be used properly or removed. Either way, any place outside this file that depends on these constants needs a look before I drop them.

While I'm here, FirstVertexTouch returns a nullable tuple named (A,B). It actually returns the index of the touching vertex and the start index of the segment it touches, so I'm naming the elements Vertex and EdgeStart. Named tuple elements are part of the signature that callers see. Any caller reading .A or .B has to switch to the new names, and the compiler will catch every one it misses. Callers that deconstruct the tuple are unaffected.

Tests should pin down that offset results stay the same. I'd cover a ring with a sub-micron back-and-forth stub, which should still lose that vertex, next to a genuine spike, which must stay. I'd include near-coincident consecutive points and a nearly closed last point, both of which should still merge. I'd test a pair of segments meeting at an endpoint, which must not count as a crossing, and a clean interior crossing, which must. Finally, I'd check SimplifyTolerance at the bottom clamp, the top clamp, and in between, for example a distance whose 2% lands between 0.025 and 0.12, to confirm the scaling factor hasn't moved.